Looking up people by partial online username in the Outlook add-in fails or returns wrong matches when the typed text contains characters such as &, +, #, spaces or non-ASCII letters. The search should send exactly what the user typed. A null input should not produce a malformed request.

GetPersonByOnlineUsernameAsync builds the query string by dropping onlineUsername straight into an interpolated string, "Person/ByPartialUsernameInSolution?onlineUsername=...". A value containing & starts a new parameter and cuts the username short. A + probably arrives at the server as a space, a # begins a fragment, and spaces or non-ASCII letters are left to whatever HttpClient does with an unescaped URI. So the server searches for something other than what the user typed. A null value interpolates as an empty string, which is tolerable but implicit.

I will wrap the value in Uri.EscapeDataString, which percent-encodes every reserved character in a single query value. I prefer it to a URL-encoding helper that turns spaces into +. EscapeDataString throws on null, so I pass onlineUsername ?? string.Empty, which keeps the current empty-query behaviour for null input. Nothing else needs to change. The blocking GetAsync call and the response handling stay as they are. A test should check that a username containing &, +, # and a space reaches the server intact, and that null produces an empty onlineUsername parameter.